The signed-data wrapper leaks its native handle when callers forget to dispose it: the finalizer path does nothing, so the handle is only freed by an explicit Dispose. Separately, AttachATSHashIndexV3 ignores the native return code, so a failed attach goes unnoticed and produces a broken archive timestamp later. I want the handle released on finalization as well, and a failed attach to raise an error the way other native calls in this class do.

Right now Dispose(bool disposing) guards everything behind the disposing flag. When disposing is false, the finalizer path, it neither frees the handle through Interop.WeltanoPKIMsgFreeSignedData nor sets disposed. The comment above it describes that as intended, but it means an object that is only collected leaks native memory. The handle is a raw IntPtr with no managed references behind it. So I can free it from the finalizer too: I drop the disposing condition and keep the zero check and the zeroing after the free. That keeps a second Dispose from double-freeing. I also move disposed = true outside, so both paths mark the object done. There are no managed members being disposed here, so nothing has to remain conditional on disposing. I'll rewrite the summary comment to match. I should probably also check that the class actually has a finalizer that calls Dispose(false), and that Dispose() suppresses finalization.

For AttachATSHashIndexV3 the native call's result is currently discarded. I'll capture it and throw PkiException when it is not 1, which matches the success convention the rest of the wrapper appears to use. Tests should cover two things. First, calling Dispose twice frees the handle only once. Second, the attach method throws PkiException when it is called before the content timestamp exists, or with an invalid index.